Battles do almost nothing today. Pressing attack or block has no effect, stamina never refills, stuns and combos never happen, enemies never get harder, and the fighter friendly monster never acts. We need working combat: perfect and shield-reduced blocks, stamina refill and stun, swing combos with a cooldown, charged attacks, counters, and enemies that scale up with each win. All the tuning numbers should sit in one place so designers can adjust them.

Right now the combat methods on the agents are empty. OnAttackPressed, OnBlockPressed, Update and IncrementDifficulty do nothing, so every fight is inert. I am filling them in, and every one of them needs numbers: the perfect-block window, shield cut per point, stamina refill rate, stun length, swing cost and length, combo window and lengths, and charge timing. I could scatter literals through the agent classes, but DesignValues already holds grouped tuning such as Pattern3TravelTime and Supers. So I am adding a Combat class there, and the agent, fighter-monster and difficulty code will read from it.

A few of these values carry constraints. ChargeStartTime must stay under the tutorial's 0.2 s so the charge shows up in that lesson, and I am writing that into a comment. blockCut multiplies the shield stat by ShieldCutPerPoint and then clamps to 0..1, so a large shield cannot produce a negative hit. StaminaRefillRate is a share of the maximum per second, not a flat amount. DifficultyStep adds to all four enemy modifiers on each enemy defeated. A test should pin down that a block raised within PerfectBlockWindow takes nothing, that an empty stamina bar stuns for StunTime, and that the modifiers rise by exactly the step.